The chunk-reading code says the raw-to-temperature conversion applies to the iso reference and palette limits for every layout. That no longer holds for the 3500 layout. The documentation should match actual behaviour so maintainers don't assume one formula everywhere.

The acqMountContactTemp field is converted with (raw − chunkImgc.OffsetB) / chunkImgc.GainA. The worked example above it (OffsetB 1000, GainA 10, raw 1250 gives 25) is still correct, and its wording does not change. The problem is the last sentence of the comment. It says the same conversion is used for the iso reference and for the palette limits, with no qualifier. The 3500 layout handles those values differently, and that work is being done in code elsewhere. Left as is, the comment would lead someone to "fix" the 3500 path back to the common formula.

I am narrowing the sentence so it only claims the shared conversion for the non-3500 layout. I am not deleting it, because the link between the contact temperature, iso reference and palette limits still holds there and is useful. A test should pin the non-3500 result of 25 for the example values. The 3500 decoding probably needs its own test wherever that logic lives.